The form configuration class in SUIFW lets forms set their display settings through many interchangeable enum setters, and several names say nothing true about what they set. Layer, Mode, OpenWay, ScaleMode, OpenPosition, UIFormType and the cacheUIForm… names are used for the panel mode or the change mode, so a reader can't tell what a form sets up. Forms should use names that match the setting they assign, and the misleading ones should go.

Each setter on the config takes a System.Enum and passes it straight to this.Set(value), so the property name probably has no effect on behaviour. Set most likely dispatches on the enum's type. That is why the code works but reads badly. Prop_SdPsnDsr assigns a ChangeMode through UIFormType, while UI_Pop_HdpPurchase assigns a PanelMode through the same UIFormType. UI_Pop_GameOver assigns a ChangeMode through OpenPosition, and UI_Normal_SelectHdp uses ScaleMode for ChangeMode. I'll move these callers to PanelMode, ChangeMode and TransparencyLevel, which match the enum each one sets. I still need to check that those setters exist on the config and route through Set the same way. Then I'll delete UIFormType, Layer, Mode, ScaleMode, OpenWay, OpenPosition and the three cacheUIForm… setters.

Deleting them all is tempting, but I'm leaving the other aliases alone, such as ShowMode, Transparency, Animation_Exit and MaskCfg. Removing them would touch far more forms, and their names are vaguer rather than actively wrong. Every remaining caller of the deleted names, including ones reached through the GetFormConfig-style accessors, has to be renamed or the build fails. A test should confirm that each form's resulting panel mode, change mode and transparency are unchanged, including the Fixed layer case in UI_Normal_SelectHdp.